The meter data charts (consumption by time-of-use, generation, demand, the two heat maps and the daily profile) pick out their readings by comparing the read type to a bare 0. The profile chart also decides which traces are Sunday by casting the weekday to an int and checking for 0. These magic numbers hide what is being selected, and they are easy to get wrong when read types change. Please make these filters say plainly which read direction and which weekday they mean, with the charts behaving exactly as they do now.

Every chart builder in this component filters `_data.Values` with `x.ReadType == 0` before turning rows into `TimeSeries.SimpleIntervalValues`. This happens in the five TOU consumption series, the generation series, the demand "E" series, both heat maps and the profile. In C# the literal 0 converts implicitly to any enum, so if `ReadType` is typed as `RawMeterReadData.RawReadDirection`, these comparisons compile silently while saying nothing about which direction they mean. Only the comments around them ("Only positive values with ReadType 0 count as consumption") explain the intent. The profile chart has a similar habit: `(int)g.Key.DayOfWeek == 0` is used to find Sunday, while in the same expression Saturday is written as `DayOfWeek.Saturday`.

The fix I want is to compare against the named member, `RawMeterReadData.RawReadDirection.Consumption`, wherever the code means "ReadType 0". I will also compare the weekday to `DayOfWeek.Sunday` directly. I could add a local constant or a helper predicate such as "IsConsumption" to shorten the long lambdas. But the enum member already carries the meaning, and a helper would only add a second name for the same thing. I also don't want to merge the five near-identical TOU queries into a loop here. That is a wider restructuring and goes beyond replacing magic numbers.

The most important check is that `Consumption` really is the member with value 0. If it is not, this is no longer a pure readability change: consumption, generation, demand and heat-map totals would all shift. I need to open the `RawMeterReadData` definition and confirm the underlying values before touching anything. `DayOfWeek.Sunday` is 0 in .NET, so that part is exact.

The generation series is a case to think through. It also filters on ReadType 0 and then keeps negative values, flipping their sign. So "Consumption" here really means the import/export register, where export shows up as negative readings. Naming it `Consumption` there reads a little oddly, but it matches the existing comments and the data as it arrives. I will keep the value-sign conditions (`> 0`, `< 0`, and none for the heat maps and profile) exactly as they are. The demand section also pulls a Q series from ReadType 1. That query lies outside these filters, and I still need to look at how it is written. If it uses a literal or a cast, it should probably get the matching named member for consistency. The comments that mention "ReadType 0" and "ReadType 1" can stay, since they still describe the data correctly, though they could later be reworded to use the enum names.

No other files should need changes if the enum already exists with these members. Beyond this component, I should search for other `ReadType == 0` or `ReadType == 1` comparisons that would benefit from the same treatment.

For tests, the behaviour to pin down is that nothing changes. Take a fixed set of raw reads that mixes TOU codes, both read directions, and positive and negative values. The consumption, generation, demand, heat-map and profile series should produce the same numbers as before. Rows with a non-consumption read type must stay excluded, and negative consumption-direction rows must land in generation and never in the consumption or demand series. A profile test should check that a Sunday group is placed on the "x3" axis, Saturday on "x2", and a weekday on "x".